The document management browser, and several other task plugins, are cluttered with casts that do nothing. The browser field is repeatedly cast to NonSearchableBrowserControl or SimpleBrowserControl just to reach Grid or FindControl. DataSet tables are cast to DataTable, rows to DataRow, and the result of GetDocumentType to DocumentType. These expressions are hard to read, bury the real logic (for example the binding-context current-row checks), and probably trigger redundant-cast warnings. I want those casts gone across the affected files, with behaviour left exactly as it is.

The document browser reaches its grid through expressions like ((NonSearchableBrowserControl)_browser).Grid.BindingContext[((NonSearchableBrowserControl)_browser).Grid.DataSource].Position. The same pattern appears in the edit-id property, the sort setup, the document-list fetch, OpenCreateMessageTask, the open/print/save/info handlers and the edit handler. The search box is reached through ((SimpleBrowserControl)_browser).FindControl in ForceSetAllQuery and after the status filter changes. Because _browser is cast to both types, its declared type probably already exposes both Grid and FindControl, so each cast is an identity or upcast and adds nothing at compile time or run time. The same holds for (DataTable)documentInfo.Tables["DocumentFileInfo"], (DataRow)fileInfoDT.Rows[0] and (DocumentType)GetDocumentType(...). The indexers already return those types, and GetDocumentType presumably already returns DocumentType. I still need to confirm that signature.

The cost is readability. The current-row guard is two lines of mostly parentheses, and a reader can easily assume the casts mean _browser might hold some other control type. Removing them makes the guards say what they actually check. These are a Position of at least zero and a non-null Current, followed by reading Current as a DataRowView.

I considered going further. One option is a local for _browser.Grid or a helper for the current DataRowView, since that lookup repeats many times. Another is changing the field's declared type. I'm keeping to pure cast removal instead. That change is mechanical and easy to review, and it cannot alter which object is touched or when. Any refactor of the repeated binding-context lookups can come separately.

Care is needed to remove only the casts that really are redundant. The unboxing casts must stay. These are (int)row[EDIT_ID_COLUMN_NAME], (int)rowView["DocumentTypeID"], (int)_statusFilter.SelectedValue and (string)documentInfo.Tables[SHORTCUT_NAME].Rows[0][DELETE_COLUMN_NAME]. So must the as DataRowView conversions, because they change the static type from object. In the other files, (EventHandler)null passed to ShortcutEntry deserves the most thought. If ShortcutEntry has overloads whose second parameter could also accept null, dropping the cast would make the call ambiguous or pick a different constructor, so I need to check its overloads before removing it. The (FindControl) cast in the chained assignment with ICD10DiagnosisFindControl depends on the declared types of _findControl and _browser.FindControl lining up. The AnchorStyles cast can go because OR-ing AnchorStyles values already yields AnchorStyles. The (string) cast on ToString(), the (ComboBox) cast, the (LookUpEdit) cast on ICDModeEdit, the (Control) cast, the TemplateFormControl cast and the (DataTable) cast on serviceResponse.Data.Tables[0] are all cases where the expression type presumably already matches. The build will tell me if any of them is not.

Each removed browser cast was also a hidden runtime type check, since it would throw InvalidCastException if _browser were some other type. That only matters if the static type is wider than the cast target. In that case the cast would not be redundant and the code without it would not compile, so the compiler is the real guard here.

The main test is a clean build with no new errors or warnings. Behaviour should not change, so beyond that I'd exercise the touched paths by hand. That means opening a single-file document, printing and saving one, and sorting by Type (which sends the client extension list). It also means multi-selecting rows, changing the status filter so focus returns to the find box, and creating a message from the current row. In the other tasks, I'd check that the Other Lists and Manage Account menus still appear, and that the ICD mode selection still picks ICD 9 versus ICD 10 diagnosis handling.